When no branch is selected, the branch-required check warns the user and moves focus to the branch field, but it doesn't tell its callers whether the check passed. Each caller therefore re-reads the branch text by hand to decide whether to stop. I want the check itself to say pass or fail, so callers stop on an empty branch without repeating the test.

Today ValidarFilialPreenchida is void. When lkpFilial.Text is empty, it shows the CampoObrigatorio message for "Filial" and focuses lkpFilial if it can take focus. Because nothing comes back, both callers follow it with their own string.IsNullOrEmpty(lkpFilial.Text) test before splitting the text on '|' and converting the first segment. These are the Plus-button handler and the invoice-type lookup path guarded by lkpTipoNota being enabled and not read-only. The same emptiness test now lives in three places, and its summary even tells callers to check the text themselves. That is fragile: a new caller that forgets the second test would reach the split and conversion with an empty branch.

I'll make the method return bool. It returns false after warning and focusing, and true otherwise. Each caller then stops with "if (!ValidarFilialPreenchida()) return;". The condition is unchanged, only null or empty text fails, so warnings, focus and early returns behave as before. Whitespace-only text still passes, and I'm not broadening that here. I'll rewrite the comment in the lookup path. The summary's line about callers checking the text themselves should also be updated to describe the return value. Any other caller probably needs a quick look, but ignoring the return keeps the old behaviour. A test should pin down that empty text gives false with one message shown, and non-empty text gives true with no message.